A LanguageInfo without a recognisable culture crashes. Reading LanguageCultureString throws when no subculture could be parsed from the language name, such as plain "Deutsch". The Translator fallback throws when no culture name is set at all. Both should return sensible values instead, so partially filled or hand-written language files stay usable.

The test for culture parsing skips its check of LanguageCultureString whenever the subculture is null. The reason is that the getter calls LanguageSubcultureName.Length without checking for null. The Translator fallback has the same kind of problem: it calls this.LanguageCultureName.Equals(...), which throws when the culture name is null. In both places the code assumes these properties are always set, but for a name like "Deutsch" the subculture stays null.

I'm making the tests stricter first. For "Deutsch", with an empty culture and a null subculture, I expect an empty culture string. I'm dropping the guard so that LanguageCultureString is always asserted. I'm also adding a Translator case where the culture is null, no translators are given, and the expected result is null. The fixes are a null check ahead of the length test, and the static string.Equals, which copes with a null on either side. While in this code I'll also wrap the readers and writers in using blocks, so files are closed even when an exception is thrown.